The browser calls the archive library through a layer of alias names that hide what each call does. Several different operations all appear as `A`, and some aliases mislead: a method called `Extract` that takes no target folder actually only verifies the archive. Readers of the main form cannot tell opening, creating, extracting and verifying apart without chasing the alias definitions. Every call site should use the library's own member names, and the alias layer should go away, so the code says what it does. Behaviour must stay exactly the same.

Right now the main form's job classes reach the library through extension members declared in a `LibraryNames` static class next to `Localizer`. `ArchiveOpener.A(path, password)` opens an archive. A six-argument `ArchiveOpener.A` creates one. `ag.A(targetDirectory, limit, progress, token)` extracts everything into a folder. `ag.A(limit, progress, token)` with no folder only verifies. Other files use `Open`, `ExtractTo` and `Extract` for the same things. `ArchiveOpener` and `ArchiveHandle` are probably aliases for the library's `ArchiveOps` and `ArchiveReader`. Each extension member just forwards to a real member such as `OpenArchive`, `Create`, `Add`, `ExtractAll` or `Verify`.

The trouble is that the alias names carry no meaning, and the overloads decide what happens. The directory job calls `ag.A(107374182400, ...)`. That call verifies and writes nothing, but it looks the same as the file job's `ag.A(Job.EntryPath, 107374182400, ...)`, which extracts. Elsewhere a method named `Extract` does the verifying, which is worse than an opaque name. Renaming the aliases to clearer ones would still leave two names for everything. So I will call the library members directly: `OpenArchive`, `Create`, `ExtractAll` and `Verify` in this file, and `Add` where the add-to-archive job lives. Then I delete the whole `LibraryNames` block.

Since the extension block disappears, every caller in the project has to move at the same time or the build breaks. In this file that covers the create job's `Execute`, the file and directory jobs, the extract-here branch, and the async extract loop. It also covers the other form partials, the `ArchiveBrowser` namespace code, and `ArchiveExtractor`. The two-argument `ArchiveOpener.A` resolves to `OpenArchive`. The six-argument overload with `Job.Profile` resolves to `Create`, because the seven-argument overload is the `Add` one. I map each call by its argument list, not its name. The password lookup through `archiveSource.A(...)` belongs to the form's own helper, not the library shim, so it stays as it is. The arguments also stay the same, including the fixed 107374182400-byte limit, the progress reporter and the shared `OperationCancellationToken`. The `ThrowIfCancellationRequested` checks before opening stay too.

The main risk is a wrong mapping. If a folder-less `A` call turns into `ExtractAll`, or a folder-taking one into `Verify`, the code still compiles, as long as the overloads happen to line up, but behaves differently. I will check each site against its argument count and whether it passes a target directory. After that I will search for any leftover `.A(`, `.Open(`, `.Extract(` or `.ExtractTo(` on archive objects.

A test should pin down behaviour, not names. Running the directory job on a valid archive should leave its folder untouched and report verify progress. Extract-here should put the archive's entries into the output path. Creating from the input files should return statistics for them. Cancelling before a queued job starts should still throw before any archive is opened.